The in-app purchase screen no longer compiles against the current shared libraries and string resources. The Google-specific disclaimer string it shows has been replaced by a store-neutral one, and its screen-size check no longer resolves cleanly. The screen should build again and show the current disclaimer text, keeping the same layout choice per screen size.

Today the fragment picks its layout with an unqualified `ScreenLayout.IsSmallOrNormal(Resources)`. Small and normal screens get `InAppPurchaseFragment`, and every other size gets `InAppPurchaseFragmentLarge`. The disclaimer label reads `EasyCaptureStrings.IDS_IAP_GOOGLEDISCLAIMER`. The string resources now use store-neutral names. Elsewhere `IDS_IAP_ERRORGOOGLESTORE` is becoming `IDS_IAP_ERRORAPPSTORE`, so the disclaimer has to point at `IDS_IAP_DISCLAIMER`. The unqualified `ScreenLayout` probably clashes with another type of that name now in scope, likely Android's own. I qualify it as `Renmevik.MonoX.ScreenLayout` rather than add or reorder usings. That keeps the fix local and does not risk other references in the file.

The layout decision itself stays the same, so only the symbol's resolution changes. The same effort touches sibling files: enum renames, a cast to `PresenterUIHandler`, and new small types. I still need to check that nothing else in this fragment refers to the removed Google-named strings. A test should pin two things: small and normal screens inflate the compact layout while larger ones inflate the large variant, and `disclaimerTitle` shows the `IDS_IAP_DISCLAIMER` text.